Saved profiler project files carry no format version, so the loader cannot tell the current layout from older files and has no safe way to change the format later. New saves should record a version ("1.0"). Files saved before that, with no version, must still open: their connection should be found even where older builds put it, for example inside the document element. A file with an empty session and no trace file should also load cleanly. Tests should cover both paths so later format changes do not break old projects.

In the project tests, `Open` builds a `MemoryStream`, saves the document through `ProfilerDocumentSerializer.Instance.Save`, and passes a fresh stream over the bytes straight to `TraceDocument.OpenProject`. That only lets me check what comes out as `TraceLaunchArgs`. To check that a save writes the version, I need the saved bytes loaded back as an `XmlProfilerDocument`. So I split the save-and-copy step into its own `Save` helper, which returns the readable stream, and rebuild `Open` on top of it. Both the existing round-trip test and the first new test then share one path. I prefer this to copying the stream code into each new test.

The first new test saves `CreateDocument(DateTime.Now)` and loads it with `ProfilerDocumentSerializer.Instance.Load`. It then asserts the version is exactly "1.0", which pins the string the serializer has to write.

The second test covers the fallback. I hand-write a minimal `SerializationModel` with no version and put the `connection` element inside `document`, next to a `session` with empty `events` and `actions`. The legacy reader probably searches for the connection wherever it sits and builds the model through `IConnectionModelBuilder`. So the test first registers a `ConnectionModelBuilder` in the container for `Constants.SqlProviderId`, as the round-trip setup probably does elsewhere.

The assertions pin down four things:
- the version stays null or empty rather than being defaulted to "1.0", so the loader takes the legacy branch;
- the connection string comes through unchanged;
- the empty session yields no events;
- the missing trace file gives null, not an error.

This needs `System.Text` for `Encoding.UTF8`. The serializer itself still has to write the version and branch on it when loading; I should check that code separately.